The shared model's formatting enums now use different member names: border styles, on/off/mixed formatting flags, horizontal and vertical alignments, and cell error types. The Excel layer that maps Excel COM values to and from these enums still uses the old names, so it no longer builds against the model. The Excel adapter needs to map onto the new names while keeping its current behaviour for each Excel value. Pattern conversions should also be callable directly on the value, as charting and other callers would like.

Today this conversion class maps Excel COM enums onto the model's types. `XlLineStyle` goes to `BorderStyles` as Thin, Medium, Thick, Double or None. The underline/bool property reading yields `DoFormatting.ON`, `OFF` or `MIXED`. `XlHAlign` and `XlVAlign` go to `HorizontalAlignments` and `VerticalAlignments`, which use `Centre` and `Both`. Each of these has a reverse mapping back to the Excel value. The model enums now expose different members: Solid, Dashed and Dotted for borders; On, Off and Automatic for formatting flags; Center and Automatic for alignments. Every reference here to the old spellings breaks the build.

The mapping itself stays lossy in the same way it is today. `xlContinuous` was Thin and becomes Solid, which converts back to `xlContinuous`. Dash and slant-dash-dot were Medium and become Dashed, which writes back as `xlDash`. The three dotted styles were Thick and become Dotted, which writes back as `xlDot`. Given these names, I think the old thickness names were standing in for line patterns, so the renamed members describe what the code was already doing. I keep the case groupings as they are. I also keep the `ArgumentOutOfRangeException` for any border value outside the handled set. Some comments near these switches still use the old member names (Medium, Thick, Both), so they probably need a look later to match.

The underline reading is the least direct of these. Single underline is On. Every other integer style, including "none", falls into the catch-all, as does any property type that is neither int nor bool. That catch-all used to be MIXED, and the renamed enum offers Automatic for that role. Booleans still map to On or Off. The behaviour for a given Excel value does not change. What changes is how callers see the catch-all: they now see Automatic, not something labelled as mixed. Any code that compares against the old mixed state probably needs checking.

For alignment, center, fill and center-across-selection all become Center. Left and right pass through. Anything else, including general, becomes Automatic, which writes back as `xlHAlignGeneral`. Vertically, center, justify and distributed become Center, and unlisted values become Bottom. Automatic has no Excel equivalent and is written as bottom. Elsewhere, the cell-format wrapper returns Automatic where it used to return None for text and vertical alignment. The cell error code returns `CellErrorType.None` where it returned `Unknown`. The conditional-format copy no longer lists `TextString`. Those edits belong to the same model rename.

For patterns I change the two `Convert` overloads to take `this`, so callers can write `pattern.Convert()`. They remain direct casts, so `Patterns` must still share `XlPattern`'s numeric values, and no range check is made. Extension methods need a static, non-generic, top-level class. This one probably qualifies already, but I need to confirm that. I also need to check that the new extension overloads do not clash with other `Convert` overloads in scope. The new charting wrapper, for example, defines its own internal `Convert` methods, though those are static members of `Chart` rather than extensions.

Tests should round-trip each Excel line style through the model and back. They should assert that dash and slant-dash-dot both return `xlDash`, and that all dotted styles return `xlDot`. They should check that an unknown `BorderStyles` value throws. For underline, they should cover single (On), double and none (Automatic), true and false, and a non-int, non-bool input (Automatic). For horizontal alignment, fill should read as Center and general should round-trip through Automatic. For vertical alignment, Automatic should write as bottom and justify should read as Center. For patterns, a value should survive the cast in both directions.